Clipping some polygons throws the "too many steps" error even though the input is valid. This happens when the clip polygon has many more vertices than the subject. The tracing loop's step limit needs to allow for the clip ring too, so that legitimate results are produced.

The trace walks linked rings from each unvisited crossing in `starts`. The `guard` step limit per contour is currently `4 * (sOriginal.Length + starts.Count + 4)`. That counts only subject vertices and crossings. A contour can also run along the clip polygon by jumping through `Neighbor`, and that stretch can hold many clip vertices. When the clip ring is large and the subject is small, a valid contour uses up the limit and throws. The limit should scale with every node a contour can visit.

I count the clip ring by starting at `starts[0].Neighbor` and following `Next` until I return to it. That ring probably contains the inserted crossing copies as well as the clip vertices. When `starts` is empty there is no ring entry point, so the count stays zero and the formula falls back to what it is now. I add this count inside the same factor-of-four bound and update the comment's worked example. A test should clip a small subject against a clip polygon with many vertices and check that it returns the right contour instead of throwing.